When an SDK login or pay callback produces no parsed result, the handler logs an error but keeps going, then crashes when it reads the missing result. A missing result should be logged and handling should stop cleanly, with no exception. This should hold in every channel's handler.

Right now LoginResult and PayResult call the base method, which fills loginResult or payResult. If that field is null, or its login_message or description is null, they log "Login result failed..." or "pay result failed...". Nothing stops them after that. So a null loginResult throws at the SourceType assignment, and a null payResult throws at the switch on payResult.result. The comments already admit this.

I'll leave the combined logging check as it is. After it I'll add a separate early return that fires only when the result object itself is null. A missing message or description still gets logged but handling continues, because the code that follows may not need those fields. Folding the return into the combined check would also drop results that are otherwise valid. The same pattern repeats across the channel handlers, so each one needs the same guard and a corrected comment. A test should feed a string that leaves the result null and check that the error is logged and no exception is thrown.